Markers do not reliably recognise when they sit on the RF envelope trace. The code refers to the RF envelope member of MarkerTraceType by several different names, and one check even treats the Waveform trace as the RF envelope. Every marker check should identify the RF envelope trace the same way, so that marker positioning, clipping and band-function logic behave correctly.

In this class, three places decide whether a marker is on the RF envelope trace by casting to int and comparing against MarkerTraceType.RfEnvelopeTrace. The first places a marker whose X value is NaN at the rounded middle of m_RfEnvTrace. The second takes the trace length from m_RfEnvTraceLength. The third, ClipXPosition, clips against m_RfEnvTrace's length. Other files use MarkerTraceType.RFEnv, and the helper that returns isTraceRfEnv compares against MarkerTraceType.Waveform, which reports the wrong trace. I am settling on one member name, RfEnvelope, and pointing every check at it. The enum definition probably has to carry exactly that member, and I still need to search the rest of the project for any leftover old names. I am leaving the int casts in this file alone to keep the change narrow, since the comparison result is the same either way.

Tests should pin down several cases. A marker on RfEnvelope with a NaN X lands at half the envelope length, rounded. An out-of-range X on that trace is clipped using the envelope length. The helper returns true for RfEnvelope and false for Waveform. DisableBandFunctionInIQ turns band functions off only for traces other than RfEnvelope.